The options dialog's view model no longer builds against the updated shared types. Several enumerations it depends on now spell their members differently: auto-download state, HVM operating modes, log retention periods, the forced BLE firmware upload setting, and BLE dongle detection state. The helper that enables BLE on Windows 7 also no longer accepts a settings object. I want the dialog to compile again and behave exactly as before. It should still filter auto-download entries, load and save per-mode metrics, default log retention to six months, label the keep-forever option and report BLE detection correctly.

Today the options dialog view model is written against the old member names. It builds AutoDownloadConfigs by keeping every source entry whose AutoDownload is not AutoDownload.Disabled. It loads and saves hand-arm and whole-body metrics through OperatingMode.HAV and OperatingMode.WBV. When no retention is stored it falls back to LogRetention.Last6Months, and it gives a localized display string only to LogRetention.KeepAlways. It reads the debugging flag with ForceBleFwUpload.None as the default. It maps BleDetectionState.NotDetected, Detected and AlreadyConfigured to messages, and it calls BLETools.EnableBLEOnWindows7(_cache). Apart from Detected, none of these names exist in the updated types any more, so the file fails to build.

The need is mechanical. Each old name has a counterpart. "Don't auto-download" becomes DownloadEvent.ManualOnly. The HVM modes become HandArm and WholeBody. The retention values become SixMonths and Forever. The neutral firmware-upload default becomes Default. Not-detected becomes Missing and already-configured becomes Configured. I will map each use one-for-one and keep the surrounding logic as it is. The Where filter, the FirstOrDefault lookup for the retention item, the loop that gives only the keep-forever value a localized string, and the switch over the detection state all keep their shape. The comment on that loop also names the old member, so I will update it with the code. Rewriting any of this, for example replacing the switch with a lookup table, would widen the change without reason.

The BLE helper change is a signature change, not a rename. EnableBLEOnWindows7 no longer accepts the persistence object, so the dialog calls it with no arguments. The startup code that offers to configure BLE makes the same call, and its detection check is being changed from Unknown to Detected as well. That keeps the two entry points consistent. Whether the helper still records anything in settings on its own is worth checking.

The main edge case is persisted data. SaveMetrics writes keys from OperatingMode.X.ToString(). After the rename those keys read "HandArm" and "WholeBody" instead of "HAV" and "WBV". If the read side uses the same ToString keys, existing users would probably lose their saved hand-arm and whole-body metric choices. I need to check how the loading code builds those keys and whether a migration or an alias is needed. The same question applies to ForceBleFwUpload and LogRetention if the cache stores enum values by name. Old stored strings such as "None" or "Last6Months" might no longer parse. I also need to confirm that Default really means "no forced upload" and not some other behaviour.

Other call sites across the project need the same treatment. The main view model, the main window code-behind and probably more files reference renamed members of TypeOfCheck, SaveType, ExportFileType, OutFileType and MeterVisibleState. They also use the new GetPath overload and the defVal parameter name. I will compile the whole solution rather than trust a search, since enum casts like (TabType)6 are easy to miss.

Tests should pin down a few things. Entries marked manual-only must be excluded from AutoDownloadConfigs. With nothing stored, the log retention item must resolve to the six-month selection. Only the keep-forever selection should carry a localized string. Each BLE detection state must produce its resource message. Saving and reloading metrics must round-trip for both hand-arm and whole-body, ideally with a case seeded under the old key names to show whether they are still honoured.